The AI test that plays a full game for each AI type builds its own game loop. It wires activation and deactivation events by hand, steps the controller up to a fixed limit, and collects activations in a side list. This duplicates how a headless game is normally driven, so the test can pass or fail for reasons unrelated to how games actually run. I want the test to play a match the same way the example runner does, with its console output silenced. It should then confirm the game ends and that both sides pitched, using the game's own record.

Today AIPlayersAnswerEveryActivationUntilGameOver creates a Game from the first two canonical pitchers and six batters, with DiceDixon and DocMullins as supports and seed 7. It creates a GameController and one AI controller per team through AIPlayerControllerFactory, and routes OnActivationInvoker to the matching team's AI. Every OnUseActivation is recorded in a list and proceeded. The test then loops at most 5000 times, calling EnterNextState when nothing is active and MakeNextDecision on each AI. Finally it asserts that each team used a PitchTokensActivation and a RollDiceActivation. All of this wiring is a private copy of the driving logic, so a fix to the real runner would not reach this test.

The example project already has a Match.Play entry point that takes a seed, the two player types and a line callback, and returns the controller. I intend to call it with seed 7, both sides of the theory's type, and a no-op callback so nothing is printed. This replaces the hand-rolled loop. The cost is that I lose the captured list of used activations, so the evidence has to come from somewhere else. The game's Journal is the natural place: FindPitchTokenEntries shows which team chose tokens, and FindThrowPitchEntriesWhere shows that pitches were actually thrown. The roster and supports will probably be whatever Match.Play picks rather than the ones named here. The test also no longer sets a 5000-step cap of its own. I still need to check whether Match.Play bounds its loop, because an AI that stalls could otherwise hang the run.

The test should pin down three things. IsGameOver must be true. A pitch-token journal entry must exist for HomeTeam and another for AwayTeam. At least one throw-pitch entry must exist. The throw check is not per team, which is weaker than the old per-team dice check, and I accept that.